The chat view model file has a long list of using directives. Many of them name namespaces it no longer draws on, such as view, dialog, moment, ICS, group-edit and HTTP API namespaces. The chat code is being split into smaller pieces and some namespaces are being moved, so these leftover imports add noise and may stop the file from compiling. Each file should import only the namespaces it actually uses.

The file sits in LorraRex.ViewModel. It still imports LorraRex.Global, several LorraRex.View and LorraRex.View.DialogWindow namespaces, LorraRex.DataBase.DAO, LorraRex.HttpApi, LorraRex.DB.Constant, the Moment and ICS namespaces, LEConvert, and the ContactList, Confirm and GroupEdit dialog namespaces. The chat window and its view model are being broken into partial classes. Dialogs and command targets now live in their own pieces, and a sibling file now reads MqttMessage from LorraRex.Mqtt instead of a nested Message namespace. So some of these namespaces probably no longer exist, and any that no longer exists breaks the build. I plan to keep what the remaining code plainly needs: DB, DB.Data, Model, Util, NewMvvmAction, Mqtt.Event, CefSharp, the toast notifications, WPF controls and interop, threading, and the Mvvm messaging. I will drop the rest rather than add using aliases or stub namespaces.

The risk is a type that only resolved through a removed import, such as a dialog class or a constant. I still need to check the rest of the file for references like that. If one turns up, the fix is a fully qualified name or moving the code into the partial that owns it, not putting the import back. The check is simple: the project compiles with no unresolved type errors, and nothing changes at run time.